When the wheel's ad offer is opened while its next ad is still on cooldown, it shows a countdown. When the countdown runs out, the popup refreshes but still hides the watch button. The player has to close and reopen the offer before they can watch the ad. When the timer expires, the offer should show the watch button in place.

In TurntableAdPopupPanel the countdown callback checks whether remainingTime.TotalSeconds is at most 1. If it is, the callback calls Init() and then ResetPanel(false). The false argument puts the panel back into its not-ready state. So after the countdown ends, the popup redraws with goWatch still hidden, even though the ad is now available. Passing true there should let ResetPanel show the watch button. I still need to confirm inside ResetPanel that true means "ad available" and that it hides goRefresh in that state. I'm keeping Init() before it, so the popup's data is refreshed before it is redrawn.

The fix needs a UI test. The test opens the wheel panel and loads the turntable ad config from PlayerShopData. It sets TurntableAdData.time to a few seconds from now and presses btn_advert to open the popup. After a short run it asserts that goWatch is inactive, then runs until goWatch becomes active and asserts that goRefresh is inactive. The original time value is restored in a finally block so the other tests are not affected. The test closes the popup before that restore and the wheel panel after it. The time is set to four seconds ahead, which gives the countdown a real chance to tick down rather than finishing immediately.